Cloning a PerformMixingTCmd loses its ShouldMixIfVolumeIsUnknown setting, so the copy always behaves as if it were true. A command set not to mix when the volume is unknown mixes anyway once cloned. A clone should keep this setting like every other one.

Right now Clone on PerformMixingTCmd builds a new command from FluidTransport and copies CountMixing, ContentToMix, WellToMix and Viscosity in an object initializer. ShouldMixIfVolumeIsUnknown is left out, and the comment above says the clone then falls back to true. Any caller that set it to false and later works with a clone gets mixing it asked not to have. The fix is to assign ShouldMixIfVolumeIsUnknown from this in the same initializer and to reword the comment so it says the setting is now copied.

I am leaving the order of assignments alone. ContentToMix still comes before WellToMix, so an explicit well still wins, and the new property goes last so it cannot interact with that ordering. I should probably check whether the setter for ShouldMixIfVolumeIsUnknown has side effects. A test should clone a command with ShouldMixIfVolumeIsUnknown set to false and assert the clone is false too. It should also check that a clone of a default command stays true.